When ConnectMailKitOverTLS is set, the SMTP helpers still deliver mail in plain text if the server does not offer STARTTLS. Whoever sets that flag expects the connection to be upgraded, not quietly left as it is, so a server without STARTTLS should make the send fail. This should hold for every SMTP path, sync and async alike. The caller should get a failed result, and no mail should arrive. The SSL flag should still take precedence over the TLS flag, and the case with neither flag set should behave as it does today.

Each SMTP connect path in these helpers picks its options the same way. If ConnectMailKitOverSSL is true, it connects with useSSL true. Otherwise, if ConnectMailKitOverTLS is true, it passes SecureSocketOptions.StartTlsWhenAvailable. Otherwise it uses the bare overload and lets MailKit choose from the port. The middle branch is the problem. StartTlsWhenAvailable upgrades only when the server advertises STARTTLS and carries on unencrypted when it does not, so the TLS flag behaves as a preference rather than a requirement. The comment above the first connect even says so: it falls back to plain text. There are four such branches, two using ConnectAsync and two using Connect.

One fix the code suggests is to keep StartTlsWhenAvailable and then check after connecting whether the stream was actually upgraded, disconnecting if not. That would add the same check four times, and it would only act after the plain-text session is already open. SecureSocketOptions.StartTls does what is wanted directly: MailKit fails the connect itself when STARTTLS is not offered. So I'll swap the option in all four branches and rewrite the comment to say the connect now fails instead of falling back. The SSL branch and the bare-overload branch stay untouched. The failure now surfaces as an exception from Connect or ConnectAsync. I still need to confirm that each path's surrounding handling turns that exception into a failed SendResult rather than letting it escape. A TLS flag combined with a port that expects implicit TLS will probably fail either way, so that case doesn't change in practice.

A test should set ConnectMailKitOverTLS on, point at a test server that offers no STARTTLS, and send through both SendInternalMailSync and SendInternalMail. It should assert that both return a failed result and that no message with that subject was received. It also needs to reset the setting afterwards so other tests keep connecting the old way.